Several Inspector headers and tooltips in the Lobby UI code still carry issue-tracker numbers such as #3373, #3491, #3745 and #3396. They mean nothing to designers reading the Inspector and clutter the labels. These references should be stripped, and the descriptive wording should stay exactly as it is.

In this calendar settings class, the Header on BadgeMakeupText says that the makeup bar sprite lives in CellSprites.MakeupBar, then carries "#3373", then notes that the text colour follows V8 badge-text. The Tooltip on StampMadeUpText opens with "#3491" before describing the made-up blue stamp's text colour that matches the circle frame. The numbers were probably left in as notes on the source ticket. In the Inspector they read as noise, and they go stale.

I'll drop only the ticket tokens and the separator that joined them, and keep the rest of each Chinese sentence intact. The sibling Lobby files need the same cleanup, such as the create-popup picked sprite header and the appoint checklist row header. Header and Tooltip attributes are display-only and don't affect serialization, so field values like SixRowPitch and the Color32 defaults stay the same. A quick check should confirm the Inspector labels render without the numbers. It's also worth searching the project for other "#NNNN" attribute strings.